In the main menu script, the helper that writes the last-beaten level's title into a text element takes that element as a parameter called `name`. Inside a MonoBehaviour, `name` is also the component's inherited object name. So every line like `name.text = ...` reads as if it touches the GameObject's name, not the UI text. That confuses anyone reading or changing the level-title lookup. Please give the parameter a clear name that says it is the text element being filled in. Behaviour must stay exactly the same for every level index.

`GetLastLevelBeaten` takes an index and a `TextMeshProUGUI`. It runs through a chain of separate `if` checks for 0 to 24 and sets that element's `text` to the matching level title. An index outside that range leaves the text as it was, as the doc comment says. The method does its job. The trouble is that the text element is passed in as `name`. Every MonoBehaviour already has an inherited `name` from UnityEngine.Object, so the parameter hides it inside this method. Twenty-five assignments of the form `name.text` look at first glance like they are renaming something. A later edit that really wants the object's name would silently get the label instead.

The fix I want is purely a rename. I'll call the parameter `label`, since it is the UI label receiving the title, and update each use inside the body. The chain of `if` blocks is an obvious candidate for a switch or a string array indexed by `levelIndex`. I'm not folding that in here. An array lookup would need explicit bounds handling to keep the "outside 0 to 24 leaves the text unchanged" behaviour. Mixing that with a naming fix makes the change harder to review. The titles stay exactly as they are, character for character, so nothing the player sees on the menu shifts.

Because only the parameter's identifier changes, callers that pass arguments by position need no edits. The one thing I still need to check is whether any caller uses a named argument such as `name:`. That would stop compiling after the rename and would need to become `label:`. The method is private, so the search stays within this class. I'll also check that no line in the body should have meant the inherited `name`, but every use is `.text`, which belongs to the text component. The doc comment above the method describes "the text" rather than the parameter by name, so it probably needs no wording change. I'll reread it anyway.

Any test should pin down that behaviour is identical. For a sample of indices, including 0, 24 and something in the middle, the passed-in element's `text` should equal the expected title. For -1 and 25 the text should stay at its previous value. The component's own GameObject name should be untouched after any call, which is the confusion this rename is meant to remove.